The spell class exposes its mana cost through a getter named GetCountDeMana. "Count" is a typo of the French "Coût" (cost), so the name is misleading next to the field Cout_De_Mana. The getter should be named to match the cost it returns, and every caller should follow.

When a player casts a spell, the code checks the spiritual level with Rules.Rules4. It then checks mana with Rules.Rules3, passing leSort.GetCountDeMana() and leSort.joueur, and checks life points with Rules.Rules18. If all pass, it registers the spell, subtracts the mana cost from PointMana and the life cost from Point_De_Vie, and sends the spell to the graveyard. The getter just returns Cout_De_Mana. Its name reads as a count rather than a cost, which is inconsistent with the field and with CoutPointDeVie right beside it.

I'm renaming the method on the spell class to GetCoutDeMana and updating both calls here: the Rules3 argument and the PointMana subtraction. I'm not adding a compatibility alias, because the old name is simply wrong. The behaviour doesn't change, and the compiler will flag any caller I miss. I still need to search the rest of the project for other uses of GetCountDeMana, since any left over would break the build. A test should confirm that casting still deducts exactly Cout_De_Mana from PointMana.